The program only works when paths use backslashes. Where the separator is "/", it breaks. It lists data files under their full paths, so a chosen file is never matched. Moving a .dat file into the target folder fails. Import and archive paths come out wrong, so processed files never reach Import/Archiv. I want listing, transferring, importing and archiving files to work the same whether the system separates paths with "\" or "/". The program should stay usable on Windows and also be able to run, for example under automated tests, in an ordinary working folder on other systems.

Every place in NactiData that needs a bare file name cuts the path at `LastIndexOf("\")`. On a system whose separator is "/", no backslash is found and the index is -1. In the listing loop and in `PrenesSoubor`, -1 + 1 gives 0, so `name` and `nazev` hold the whole path. Then `selFile = nazev` is never true, and `Contains(subStr)` tests the full path instead of the name. The destination for the move is worse off. `odkud.Substring(odkud.LastIndexOf("\"))` calls Substring with -1, which throws. The folders `pathImport`, `pathData` and `doArchivu` are also built by appending "\Data", "\Import" and "\Import\Archiv\". On such a system those become one odd-looking folder name, not nested folders.

For extracting names, `IO.Path.GetFileName` is the right tool. It knows the platform's separators: on Windows it still accepts both "\" and "/", and elsewhere it splits on "/". That is cleaner than swapping the literal in `LastIndexOf`, which would only move the problem to the other platform. For building paths I will use "/" as the separator. .NET on Windows accepts forward slashes in file APIs, so one literal works on both. `IO.Path.Combine` would be tidier, but the surrounding code concatenates strings everywhere, and plain "/" keeps each line's shape recognisable.

The destination in `PrenesSoubor` needs care. The old substring kept the leading backslash, which is why `folderKam` never needed a trailing separator. With `GetFileName` the separator disappears, so I add "/" explicitly between `folderKam` and the name and reword the comment to match. In `ImportDat`, `doArchivu` is first built as `.../Import/Archiv/` plus the name. It is then cut back to its folder with `LastIndexOf` before the timestamp and `fname` are appended. That cut has to search for "/", because I now build the string with "/". Searching for "\" would find nothing on Linux, and the result would lose the folder part. `fname` becomes `GetFileName(archiv)`. The local `path` computed from `archiv` with `LastIndexOf("\")` yields an empty string when no backslash is present and does not throw. It probably isn't used further, but it still needs a look. The comment above the `pathImport` check still says "\Data" while the code will append "/Data", so it should be brought in line.

The same backslash pattern appears in other classes that touch these folders: Naslouchat (file scan, data path, archive move), RecoveryFile (archive and import paths, copy target) and Hlavni (creating `xml/response` and `Import/Archiv`, the data path in `SendFileToDB`). These need the same treatment, or the folders created at startup won't match the ones NactiData reads and writes.

Some behaviour should stay as it is. `pathImport.Contains("Data")` remains a case-sensitive substring test, so any path containing "Data" is used unchanged. The existing target file is still deleted before `File.Move`. The timestamp still sorts archive names by time.

Tests should run in a fresh working folder and check the following. Listing by substring returns bare names. Transferring a selected .dat file lands it at `folderKam/name` and replaces an older copy. A pathImport without "Data" gets "/Data" appended, and one containing "Data" is left alone. After import, each file ends up in Import/Archiv under the timestamp-prefixed original name and is gone from Import. The choice "vse" should move every .dat file, while non-.dat files stay where they are.